The ECAPI presence and contact enums now use new member names, and the view models still refer to the old ones. Until the call view models are moved over, they won't build. A participant in a call should still be shown with an online presence.

In the call participant view model, ImPresence always returns ECAPIImPresence.AVAILABLE. This is a fixed value that does not depend on the participant. The enum is moving to a single naming scheme. Other view models that used kOnline, kBusy, kDND, kConnected, None or ECAPI_IM_PRESENCE_TYPE_UNKNOWN are being mapped to Online, Incall, Dnd, Away and Unknown. I can't find a value named AVAILABLE in the new scheme. The closest meaning for "this person is here in the call" is Online, so I'll return that.

I'll keep the property fixed and not derive it from Participant. Making it track real state would change behaviour, and that is beyond a rename. The other view models (home, chat, search) need the same renaming, and the chat subtitle switch cases have to be remapped one by one. Whatever draws the call presence, probably a template or converter keyed on the enum, still needs a look to confirm Online renders the way AVAILABLE did. A test should check that ImPresence returns Online.